With the town screen now split across partial files and more driving code (such as road tests) arriving, the short references to the driving and jobs namespaces in the scenes code bind to the wrong thing or stop compiling. Fuel checks, trip drives and reminder trips must keep working unchanged.

Inside namespace WelneLia.Core.Scenes, the trip code writes Driving.FuelService.TripBlocker, new Driving.DriveRequest(Driving.DriveMode.Trip, ...) and Jobs.Reminder. It leans on C# finding the sibling namespaces WelneLia.Core.Driving and WelneLia.Core.Jobs by walking outward. Something nearer in scope is now probably also called Driving or Jobs, likely a type, member or namespace brought in by the partial split or the new driving work. Once that exists, those short names bind to it and no longer reach the namespaces. LocationMenuScreen's fuel fill and TownMapOverlay's trip availability have the same problem, so they need the same fix.

I could rename whatever now clashes, or add using aliases in each file. Prefixing with Core. is smaller, reads the same in every file, and still resolves from inside WelneLia.Core.Scenes. The global:: form would also work but is noisier. The behaviour must not change: a blocked drive still shows its toast for 4 seconds and returns, and a reminder still starts a trip to its lot. A build that compiles, plus a check that a trip with no fuel is still refused, pins this down.